In this controller, many action methods hold the data-access result in a local called `_responseencInfos`. The name is hard to read, misleading (the value is a DataTable or DataSet returned by the common service, not a set of encrypted infos), and the underscore prefix makes it look like a field. Please give that local a short, plain name in each affected action so the handlers are easier to read and review. Nothing observable should change: the same service calls run, the same status codes come back, and the same payloads are returned.

Each of these actions checks that `encInfo.Info` is not null or empty. If it has a value, the action calls a method on `SSDal.SSDal.Instance.CommonService`, passing `GetEnvironment` and `encInfo`, and returns the result through `Ok`. Otherwise it returns `NotFound`. The service methods involved are UpdateFBOPaymentGateway, FLPFavorites, StpPOSGetCommonDropDowns, FLPWalletDeskTop, GetRDOAddress, GetTorviRioPolicies, GetFBOInvList, GetBulkApproval and GetFBOOrders. Some return a DataTable and some a DataSet. Every one of them stores the value in a local named `_responseencInfos`. That name reads like a private field, and it suggests the value is a collection of encInfo objects, which it is not. It is just the query result.

I'll rename the local to `result` in every one of these methods. The type stays as written, DataTable or DataSet, because keeping the explicit type means I don't have to check what each service method returns, and the declaration still documents the type for the reader. I'm not switching to `var`, pulling the handlers into a shared helper, or changing control flow. The point is a readable name with nothing else to verify.

FLPWalletDeskTop needs the most care, because it uses the local several times. It checks `Tables.Count > 0` and then `Tables[0].Rows.Count > 0`. It reads DName, OTP and Email from the first row, calls `DynamicResendOTP` with them, and then sets the OTP column in that row to an empty string before returning. Every one of those uses has to become `result`, and their order must stay exactly the same. The OTP is cleared only after the resend call and before the set goes back to the client. If I missed a single reference, the build would fail because the old identifier would no longer exist, so the compiler catches anything I overlook.

A bigger risk would be shadowing. If any of these methods already declared something named `result`, or the class had a field or property with that name, the rename could collide or hide it. Each method is small, and the only other locals in view are UserName, OTP and EmailId in the wallet handler, so a clash inside a method body looks unlikely. I'll still build afterwards, and I'll check the rest of the class for a member called `result`. Because the rename is local to each method body, nothing outside the file has to change. Action signatures, routes and the objects passed to `Ok` are all unchanged.

Other actions in this controller may use the same pattern. I'm deliberately limiting this pass to the methods listed above and not sweeping the whole file, so the change stays easy to review. I'll also leave the capitalised locals in the wallet method as they are.

For tests, behaviour should be identical. Useful checks are that each action still returns `NotFound` when `Info` is empty and still returns `Ok` with the service's object when it isn't. For the wallet endpoint, a test should confirm three things when the first table has a row: `DynamicResendOTP` receives the DName, OTP and Email values, the returned set has an empty OTP in that row, and an empty data set is returned untouched without triggering the resend.